The internal class that swaps group nodes crossed by edges for a ring of dummy nodes before routing, and undoes this in Merge, goes by the meaningless name s2z9. It is also the class that holds the context keys for per-edge insets and the owning group node. Code that reads those keys can't be understood without looking the class up. It needs a name that says what it does.

In this file, the step that sets up size and inset constraints reads three context keys from s2z9. It looks up the first and second edge insets through f2zq and U2zk, and the owning group node of an edge through V2zh. A reader sees only s2z9.U2zk and cannot tell that these are the keys of the group-node ring replacer. The class comment says the class replaces each group node that edges pass through with a ring of dummy nodes and undoes this in Merge, so GroupNodeRingReplacer fits. I'll rename only the class and leave the key fields as they are, since they are referenced in several places and renaming them is a separate job.

The rename reaches every user of the class. That includes its constructor and the owner field and constructor of the nested GroupNodeSplitter. It also covers the router code that adds edge inset areas as obstacles via U2zk, and the place that builds the stubbing embedder and hands it to coreLayouter.U2ZJ. Nothing about behaviour changes: the same keys and null checks stay. There is nothing new to test. The build plus the existing layout tests should show that every reference was updated.